The production scheduling query has two bugs. When the twisting filter applies, it keeps only cancelled orders when it should exclude them. When tufted start dates are filled in, a Twisting record with the same contract and line number can be chosen in place of the Tufting one. Both give wrong schedules. Cancelled orders should be excluded, and tufted dates should come only from Tufting records.

The twisting branch adds a `Where` to `query` that requires `IsTwisting == false`, `TwistingItemId > 0`, a non-null `OrderNo`, and `BillState == BillState.OrderCancel`. The last condition keeps only cancelled orders, which is the reverse of the intent. It needs to be `!=`. The comment there says these conditions AND together with the earlier ones, and I'm keeping that behaviour. I should also check whether the result of that `Where` is actually assigned back to `query`. If it isn't, the filter has no effect at all, and that probably needs its own look.

Further down, `beforeList` is loaded with both Tufting records (by contract number) and Twisting records (by `No`). `FirstOrDefault` then matches only on `ContractNo` and `ContractLineNo`. A Twisting row that shares those values can win depending on list order, and its `StartPlanDate` ends up in `TuftedStartDate`. I could split the list or order it, but adding `Process == SchedulingProcess.Tufting` to the predicate is the smallest fix. Twisting rows are probably used elsewhere, so the query stays as it is.

Tests should show that cancelled orders are dropped and that a Twisting row placed ahead of a matching Tufting row does not set `TuftedStartDate`.